The mapping written for physical warehouse items is never applied when the EF Core model is built. The table name and column settings in that configuration are silently ignored, so the schema gets the wrong table and columns. The mapping needs to take effect, consistent with the shared base configuration.

PhysicalWarehouseItemConfiguration derives from EntityBaseConfiguration<PhysicalWarehouseItem, Guid>. The base already declares a public virtual Configure that implements IEntityTypeConfiguration: it sets the key on Id, the default for Status, and timestamp types for the audit columns. The derived class declares its own Configure as virtual too, so it hides the base method rather than overriding it. EF calls Configure through the interface, and that dispatch lands on the base method. The derived body, with ToTable("PhysicalWarehouseItems") and the rest, never runs. Marking it override fixes the dispatch, and its existing base.Configure call keeps the shared setup.

The same hiding mistake exists in PhysicalWarehouseConfiguration and LevelNameArchiveConfiguration, so I will fix those the same way. I will also bring in the Microsoft.EntityFrameworkCore namespace, which probably holds relational extension methods such as ToTable. Once the mapping is live, the table names change and will probably need a migration. A test should build the model and check that the table name is PhysicalWarehouseItems and that the base key and Status default are still set.